In the VSP editor, selecting a different element under the same root container can leave the earlier element still marked as having its root container in focus. Only the currently selected element per root should carry that focus flag, so the visual focus state stays correct.

Right now the selection setter overwrites mSelectedControlCache[value.RootControl] with the new element and then sets ControlInFocus to the root. The comment says this flags the cached element as RootContainerInFocus. If focus already sits on that root, though, the setter probably treats it as no change, so the new element is never flagged. The replaced element also never gets cleared, because nothing touches it once it leaves the cache. Two siblings can end up claiming focus, or the new one can show none.

Before replacing the cache entry, I'll clear RootContainerInFocus on the previous element. I only do that when the previous element exists, differs from value, is not disposed (a Control or a VirtualControlBase), and mControlInFocusInternal already equals the root. If focus is elsewhere, the ControlInFocus transition handles it. After setting ControlInFocus, I set value.RootContainerInFocus = true explicitly. Tests should cover reselecting within a focused root, a disposed previous element, and reselecting the same element.